The scrolling ARGB bitmap buffer behind the scrolling displays does not reliably show the right rows once it has scrolled far past its height. When it wraps back to the front of its storage, the visible window can show the wrong rows. It should always show exactly the newest H rows, oldest first, however many rows have been written, so the display stays correct during long runs.

Today Reset allocates room for 2*H−1 rows when PixelHeight is above 1. It does this by taking one row of width*4 bytes off the 2*W*H*4 total. For H=1 it already allocates 2 rows. Once the window is over height, each new row is also copied over the oldest row at m_tBmpStart before the start moves past it. The idea is that the front of the block holds the latest rows by the time m_tBufferEnd is reached, so the window can jump back there. With only 2H−1 rows, the front holds just H−1 of those rows at the jump. That is probably one row short of a full H-row window, so the window after wrapping is wrong.

I'll allocate a flat 2*H rows and drop the H>1 special case. H=1 keeps its two rows. The comments need to say H rows instead of H−1. I'd rather grow the buffer by one row than shift the jump point, because the copy scheme already fills the front correctly once there is room. A test should use a small case such as width 2, height 3. It should check that a partial row raises no change, and that after each of many rows the visible pixels are exactly the newest three rows in order. It should also check that ByteCount equals 3*Stride and that Clear starts over cleanly.